When a user signs out, either through the sign-out tap on this page or through a sign-out that comes from the Profile page, the in-memory login details are cleared and "LoggedOut" is sent while the stored user rows may still be in the process of being deleted. Anything that checks the stored users right afterwards can still find a signed-in user. Sign-out should finish removing every stored user before the rest of the app is told the user is logged out.

Right now Logout is async void. It fetches the users through UserService.GetUsers and deletes every row, but neither caller can wait for it. BtnSignoutGest_Tapped calls it and goes straight on to null LoggedInDetails.user, set status false and id 0, and then send "LoggedOut". The "LoggedOut" subscription from Profile does the same clearing. So the deletes race against whatever reacts to the message or reads the table next, and an exception inside Logout is not observable by either caller.

I'll make Logout return Task and await it in both places. For that, the tap handler becomes async void, which is acceptable for an event handler. The MessagingCenter lambda becomes an async lambda, which is also effectively async void. The clearing of the fields and the later steps then run only after the deletes complete. I also need to add the System.Threading.Tasks using, and the summary comment that warns callers go on early must be rewritten. Profile now only sends "LoggedOut" after its awaited deleteAccount call succeeds, so this subscriber still receives the same message. Other callers of Logout, if any, still need a check for whether they should await it. A test should pin down the order: once sign-out completes, GetUsers returns an empty list before "LoggedOut" fires or checkLogin runs.